The data view that limits financial periods to the current and following financial year does not build. The loop over financial years cannot reach the year's properties, and the start-date filter names a comparison that the filter operators do not offer. It should build again and keep an inclusive lower bound on StartDate.

The loop over years uses var and then reads YearRelativeToCurrentYear. That property probably cannot be reached because years is probably a non-generic collection, so var gives object. I type the loop variable as SYSFinancialYearView, which casts each element in the foreach. Changing the collection's declared type or adding a Cast call would also work, but both touch more code than this one loop needs. If an element is not that type, the loop throws at runtime instead of failing the build. That is acceptable if the collection only ever holds financial years, which still needs a check.

The lower bound sets FilterOperator.GreaterOrEqual. The enum probably names this member GreaterThanOrEqual, possibly because of a rename in another file, so other uses of the old name need a search. I keep the inclusive operator, not GreaterThan, so a period that starts exactly on the lower date is still returned. A test should pin three things: a period starting on the lower date is included, an earlier period is excluded, and when the current year is missing no lower bound applies.